When a part is removed or its geometry is replaced, the layer's extent sometimes shrinks too far. Areas still covered by other parts get cut out. After a removal or update, the extent should still enclose every remaining geometry, so zooming to the full extent shows all features.

Right now `RemoveFromExtent` subtracts the removed geometry's envelope from `_extent`, then unions the pieces back into one envelope. This is wrong when the removed shape overlaps the envelope of another part. The overlapping area is carved out even though a remaining part still needs it. The union then gives an envelope that no longer contains that part. Subtraction can't know what else occupies that area, so it can't be patched locally. The extent has to be rebuilt from the geometries that remain.

I'll have the helper take the layer's geometries and union the extents of every non-null entry other than the one being removed. In this file, both the part-removal and the part-update paths call it before the map entry is dropped or overwritten. That means `_partsGeometryMap.Values` still holds the old geometry, which is why it is excluded by reference. The other layer class that shares the helper passes `_geometry.Values` the same way. A test should remove or replace one of two overlapping parts and check that the extent still covers the survivor. Removing the last part should leave the extent null.